Several static fields on PlayerPrefsStore have names that say nothing true about what they hold, and this makes the menu and room code misleading to read. The field called DeathStreak is really the starting money that gets written to "StartMoney". IsHintShown is really a session flag: room creation and joining clear it, and map selection branches on it. Other fields are misnamed in the same way. Every field should be named for what it holds, and every caller should be updated to match. Runtime behaviour must not change at all.

PlayerPrefsStore is a bag of public static fields. Many of them are named for things they have nothing to do with. In the main menu, TutorialCompleted, GetTutorialCompleted and IsTutorialCompleted all return IsHintShown. The menu's startup paths write DeathStreak into prefs under keys like "SwiftFox" and "Error in RPC_KillPlayer. KillPlayer is null". Those key strings are unclear, and I leave them exactly as they are, because changing a key would change what gets persisted. Elsewhere, DeathStreak is written to "StartMoney", and doubled when joining an existing room. IsHintShown is cleared before every room create or join and is checked to pick a map. So the names hide the real data flow. The comment on TutorialCompleted even calls the shared flag a hint preference.

I'm doing a pure rename and not restructuring anything. DeathStreak becomes StartingCash and IsHintShown becomes IsUnetSession. CurrentLabel becomes GameVersion, since it is passed to ConnectToServer, and IsRoomReady becomes IsTutorialActive. The remaining fields in the store get names for their roles as well. I'm also rewording the TutorialCompleted doc comment so it says plainly that the property shares the IsUnetSession flag. The tutorial accessors keep reading that same flag, just under its new name. Whether that sharing is intended is a separate question that deserves its own look. I won't fold a behaviour change into a rename.

Because these are public statics, every reference has to move together. That includes ModePanel, RoomCreatePanel, RoomListPanel and the other CriStrike_MainMenu partials, plus any other users of the old names, which I still need to search for across the project. Initial values stay the same; for example, IsUnetSession keeps false, the same value IsHintShown starts with. For checks, the build must succeed with no remaining old names. A test should confirm that "StartMoney" still gets StartingCash when creating a room and twice that value when joining, and that create and join still clear IsUnetSession.